INSERT_TBL_VENTAJAS_BENEFICIOS creates an output entity, rdrParametrosTBL_VENTAJAS_BENEFICIOS, that it never uses. The dead local adds noise and probably a compiler warning. It should go, so the method only sets up what it actually needs. Its behaviour must not change.

At the top of INSERT_TBL_VENTAJAS_BENEFICIOS, the method deserializes the incoming JObject into pParametrosTBL_VENTAJAS_BENEFICIOS. It also news up a SalidaParametrosTBL_VENTAJAS_BENEFICIOSEntidad into rdrParametrosTBL_VENTAJAS_BENEFICIOS, and then sets vID_VENBEN to an empty string. The rdr variable looks like a copy-paste leftover. The same pattern shows up in INSERT_TBL_IMAGES_HOME and INSERT_TBL_PROMOCIONES_DEL_MES, which I'm cleaning up the same way. In the Autos controller, an ErrorEntidad is built in the catch block and never read, so it goes too.

Before deleting the declaration, I'll confirm the rest of the method body never reads or assigns rdrParametrosTBL_VENTAJAS_BENEFICIOS. If it does, the build will fail and tell me. The constructor looks like a plain entity, so removing it probably loses no side effects, but I'll glance at the class to be sure. No test is needed beyond a clean build. An existing insert call should still return the same string.